The rain damage-over-time code spells out full type names such as System.Collections.Generic.List, System.Func and global::Player in its public adapter list and in its helper signatures. Those names make declarations noisy and hard to scan, and the style differs from ordinary C#. I want the short names used there, with no change to behaviour or to the public surface other mods register against.

RainDamageOverTimeAdapters exposes a public static Providers list that holds functions from Gun and Player to float. RainDotProfile.Has, Read and HunterMarked take a Player. All of them spell out System.Collections.Generic.List, System.Func and global::Player, even though the same file already calls LINQ Any, Where and Select, uses AccessTools, MethodInfo and PropertyInfo, and so probably has the needed usings at the top. The other files being cleaned up at the same time show the same pattern: Dictionary, List, IEnumerable, CodeInstruction, HarmonyPatch and Graphic all lose their prefixes. The goal is consistency and readability. Nothing about the logic changes.

The main risk is name resolution. global:: was probably added to avoid a clash between the game's Player and some other Player type, perhaps one inside the PeltaRio namespace or one brought in by an import. Before I drop it, I need to confirm that Player resolves to the same global type. I also need to confirm that the file has using directives for System and System.Collections.Generic. If either check fails, the build breaks or, worse, binds the signatures to the wrong type. Because Providers is public, its element type has to stay Func of Gun, Player and float, so that external adapters still compile and bind. A successful build is the real test here. A quick run where a registered provider still feeds a damage-over-time duration into Read would confirm nothing has shifted.